The intro never gets the player to the menu: after its fade to black it just keeps running, and MenuState is never switched on. Its start-up also toggles the pausable lists twice, cancelling itself out. The intro should set pause state once and then open the menu.

Start resets time and then calls OnEnable directly. Unity already runs OnEnable when the component activates, so the pausable lists get toggled a second time and the first toggle is undone. The fix is to drop that call and let the engine's own OnEnable be the only one. I also still need to check that nothing else relied on the double call.

Update advances time through its windows, the last being a fade where alpha is (time − 25) / 2, and then nothing ends it. I want a check after the windows: once time > 30, the intro sets enabled = false and enables the MenuState found with GetComponentInChildren. Disabling the intro runs its OnDisable, which is probably what toggles the lists back. I prefer this over destroying the object, because the menu lives under it. The check is strict, and time is advanced after the windows, so the handoff happens on the first frame whose starting time is past 30. A test should run the scene past 30 seconds and check that MenuState is enabled and Intro is not. Tests that reach the menu, like the instructions test, depend on this.